The settings' AllFixedStrings property still throws a not-implemented error, so anything asking whether all field templates are fixed text fails. Tag replacement needs a real answer to decide whether %DATE% and similar strings are tags or template tokens.

Today AllFixedStrings in the settings class throws NotImplementedException with "Tags: a later issue." It should report whether every field in ConfigFile.Job.Index.FieldList has a template with no variable part. The variable parts of a template are "#", "@", "?", "*" and %TOKEN% forms such as %DATE%. So a template counts as fixed when it holds none of those characters, and I can check that with IndexOfAny over "#@?*%". A field with a null or empty template counts as fixed. An empty field list gives true, because All over no items is true.

I test only for the '%' character rather than matching whole %...% tokens. That is stricter, since a lone percent sign makes the answer false, but it is simple and leaves the tag replacement free to read %DATE% as a tag only when nothing could be a template token. The doc comment should say this. Tests should cover an empty template, a plain template, each of the special characters, and a %DATE% template.